The fuel surcharge tests check insertion, listing and deletion by date. They do not check that the "latest" lookups return the most recent month's surcharge and its diesel reference price. Those readers could regress without any test failing, so coverage is wanted for them.

The existing test inserts a surcharge for some date, checks that it appears in TaxasCombustivel.Lista() and in the per-date lookup, deletes it, and checks that the date lookup returns Nothing. Nothing calls getUltimasTaxasCombustivelData or getUltimasTaxasCombustiveleReferenciaGasoleoData, so the "take the most recent date" logic is never tested.

I'll extend the same test rather than add a new one, since it already has the service and the Taxa helper set up. To make sure my row really is the latest, I take the maximum existing date from getTaxasCombustivelDatas() and add one month. Then I insert a rate of 3 with a diesel reference of 1.7. I assert that the latest-rates call returns exactly one row with rate 3, which probably relies on Single meaning one rate per service for that date. I also assert that the latest diesel reference matches both the date and the value 1.7. Last, I delete the row so other tests that read the latest data don't see it.